On the character select page, a player can pick a character, buy it and upgrade it, but there is no way to put that character into the team. Owned characters cannot be fielded from this screen, so buying one leaves it unusable in runs. Selecting an owned character should let the player add it to the team. It should go in the first empty slot, or else take the place of the last slot. A character that is not owned should stay out, and one already in the team should stay where it is.

Today the page shows the saved team and the info panel for whatever CharacterSelectedInfo has selected. It refreshes after a purchase or after UpgradeAbilityLevel, but nothing writes the team. I'll add a public PutInTeam on the page so the info dialog's button can call it. First it checks CharacterUnLocks.GetIsUnlocked for the selected type; a locked character is logged and the method returns. Then it walks the slots from last to first, copying each with PlayerState.GetCharacterSlot. If the character is already in the team it returns without writing anything. Walking backwards and recording every None it meets leaves the target on the lowest empty slot. When no slot is empty, the target stays on the last index, which matches "replace the last one".

The new team is saved as a whole through a PlayerStateWriter with SetCharacterSlots, rather than by patching one slot. TeamSwapInformation.UpdateTeam has to hear about the change too, probably so later swaps stay consistent. The slot views on this page do not update themselves, so I'll call Refresh on every CharacterSlotSpecificContent below the page, inactive ones included. The loader has to wire a PutInTeam button into the info dialog. A test should buy Tails and call PutInTeam, then check that slot 0 holds Tails. A separate test should check that a locked character neither joins the team nor gets upgraded.